Vision count channel setup sends the wrong lists to the time panel. Ordinary enabled channels and diver-thru channels come out swapped, and each channel's existing area tracking is ignored. Saving the settings should enable exactly the channels the user configured and keep their area tracking intact.

In the loop over channel trackers, each entry builds a fresh empty ArrayList as arrChTracker, even though the ChannelVSCTracker it reads already holds vctAreaTracker. Later matching against that list therefore finds nothing and treats existing areas as absent. Probably bFound never becomes true for areas the tracker already knows. Further down, after sorting, arrVSCDiverThru is passed to RequestSetEnabledChannels and arrVSCChannels to RequestSetEnabledDiverThruChannels, so the two lists are crossed.

The fix is to take the tracker's own vctAreaTracker as arrChTracker and to pass each sorted list to its matching request. Since arrChTracker then aliases the tracker's list, anything the loop adds to it changes the tracker directly. I still need to check that this is intended and that nothing relied on the copy starting empty. The LastLoadedOrSavedSettings assignment stays after the send. A test should confirm that a diver-thru channel lands only in the diver-thru request, and that a channel with existing areas keeps them after saving.